The onboarding window no longer matches the encryption states the app model reports. It still refers to states like an "enabling" step, "awaiting acknowledgment", "awaiting approval" and "failed". The settings page and tray flyout are being moved to the model's current vocabulary, so this window has to follow. Otherwise it won't build, or it will show the wrong buttons and text. A newly set up account must still be asked to save its recovery key. A PC that needs approval must still offer Approve, and an error must still offer Retry.

Right now the onboarding window works out its spinner, its three action buttons and its subtitle from `encryption.Kind`. It uses kinds the model probably no longer has. The spinner covers `Checking` or `Enabling`, plus `NotSetUp` while `_isTurningOn` is set. The save-key, approve and retry buttons hang off `AwaitingAcknowledgment`, `AwaitingApproval` and `Failed`. The subtitle switch uses the same names, except `Failed`. The settings page and tray flyout are moving to `NotSetUp`, `Ready`, `NeedsApproval`, `Error` and `Checking`, so this window has to use those names too.

Most of the mapping is direct. `AwaitingApproval` becomes `NeedsApproval`, and `Failed` becomes `Error`, whose subtitle still falls through to `encryption.Message` or the generic text. The recovery-key step has no kind of its own any more, so I express it as `Ready` with `_model.PendingRecoveryKey != null`. The subtitle already split on that same check, choosing "Save your recovery key to finish." or "On. Only your devices can read your files.", so the key field now carries that meaning. The save button gets the same condition, so a `Ready` account with no pending key shows no button and just says it is on.

I could keep a separate enabling kind, but the model no longer offers one. The spinner therefore rests on `Checking`, and right after Turn On is clicked it rests on the local `_isTurningOn` flag, which holds it up while the model still says `NotSetUp`. I'll check that once enabling finishes, the kind leaves `NotSetUp` promptly enough that the spinner doesn't hang.

The `UseStandardChrome` call passes `maximizable: false`. The helper's current signature probably no longer takes that argument, so I'll drop it and check what the helper's default does to this window's resizing. A test should feed each encryption kind through rendering and pin down which buttons show and which subtitle appears. It should cover `Ready` both with and without a pending recovery key, `NotSetUp` with `_isTurningOn` set, and a signed-out state where no buttons show.